When the structural parser evaluates a constant call to Asc written in a different case, such as "asc" or "ASC", it treats the call as AscW and returns the UTF-16 code unit instead of the code-page value. Visual Basic ignores case in names, so these calls should evaluate exactly as "Asc" does.

Right now the branch that picks between AscAnalog and the raw UTF-16 value compares methodName to "Asc" with ==, which is an ordinal, case-sensitive test. The comment above it even says that a differently cased Asc goes down the AscW path. Visual Basic identifiers ignore case, so "asc" and "ASC" name the same function as "Asc". For characters where the code page and UTF-16 disagree, those spellings get the wrong constant value, and with it possibly the wrong minimum argument type from GetMinimumArgumentTypesForPrimitiveValue.

I'll swap the equality test for String.Compare with ignoreCase set to true and rewrite the comment so it no longer describes the case-sensitive behaviour. Everything after the test stays the same: a null from AscAnalog still returns null, and the result is still passed on as PrimitiveType.Int. How methodName gets to this point, and whether earlier filtering already handles case, probably needs a look. A test should show that "asc" and "ASC" give the AscAnalog result for a character where that result differs from the UTF-16 value. A second test should show that AscW in any casing still returns the code unit.